Event queries over long time ranges return some events twice. An event stamped exactly on the boundary between two query chunks is read by both. Kernel-Power events are classified as "Other" instead of "Shutdown", so shutdowns are missing from the typed view. The WMI query path leaves its result collection undisposed. When a chunk hits its per-chunk event limit, the reader still pulls one extra record, which is then discarded without being released. I want each event returned once, Kernel-Power shown as a shutdown, and every record and result set released properly.

Both chunked readers walk from start to end in fixed-size steps, and each step is clamped to end. After reading a chunk, the next one begins at the same instant the previous one ended. The comment already admits that query bounds are inclusive, so an event sitting exactly on a boundary comes back in two adjacent chunks and lands twice in the result list. I could deduplicate afterwards, but events don't obviously carry a unique key here, and dropping genuine same-time events would be worse. Simply not overlapping is cleaner: the next chunk starts one tick after the current end. This goes into both loops, the one near the top and the one that feeds events near line 410. When the last chunk is clamped to end, currentStart becomes end plus one tick, so the loop condition and the 50 ms pause check both fall through correctly. One thing still needs a look: how the bounds get turned into query text. If the formatting drops sub-second precision, a one-tick step could round back onto the boundary, or an event could slip into the gap between chunks.

GetEventType works top to bottom, and the first match wins. A source like Microsoft-Windows-Kernel-Power contains "Power", so the very first check returns Other, and the Shutdown check further down is never reached. Moving the Shutdown/Kernel-Power test to the top fixes that without touching the rest of the order. Kernel-Boot still reaches the Startup check, because it contains neither "Shutdown" nor "Kernel-Power". The side effect is that any source containing "Shutdown" now wins over the Service or Security checks. I think that is the intended meaning anyway. The misleading comment describing the old ordering has to be rewritten.

In the WMI path, searcher.Get() returns a ManagementObjectCollection that is only enumerated and never disposed. Wrapping it in its own using, nested inside the searcher's, releases it as soon as the loop ends.

In the EventLogReader loop, the condition calls ReadEvent() before it tests count. Once 10000 events are converted, the reader fetches one more record, the count test fails, and that record never enters the using block, so it is never disposed. Checking count first avoids the extra read. The silent truncation at the limit stays as it is; the comment already describes it.

For tests, I want GetEventType to map a Kernel-Power source to Shutdown, a Power-Troubleshooter source to Other, and a Kernel-Boot source to Startup. The method is private, so it probably needs to be reached through a public path. A chunked read should also be pinned down: an event at a chunk boundary must appear exactly once, and that test probably needs a seam around the actual log reads.